The specialised rule types (destination, port, application, application-plus-port and DHCP) accept their settings, but the rule that reaches the filtering engine ignores them. It probably ends up as a bare rule that blocks or allows everything on its layer. Each type should match only what its properties describe: a destination address with netmask and optional port, a local port, an application, an application plus a local port, or DHCP client traffic. A rule the engine refuses, such as one naming a missing executable, should return its error code and not be kept by the manager.

Right now the derived filter classes hold properties like DestinationIPAddress, DestinationNetmaskIPAddress, DestinationPort, SourcePort and ApplicationPath, but the native FWPM_FILTER0 built for them carries only a layer, an action and a weight. The native struct CWFPFilter has just the filter itself and an empty FilterCleanup. The manager's tests only prove that a session installs and that AddFilter before InstallEngine returns 6. Nothing checks what a specific rule actually asks the engine to match.

The fix is to give CWFPFilter room for its conditions and their payloads: three condition slots, an address-and-mask value and an app-ID blob pointer, with filterCondition pointing at the first slot. Each derived class overrides CreateNativeFilter, calls the base and then appends its conditions. Because the payloads live inside the same native allocation as the filter, the pointers handed to FwpmFilterAdd0 stay valid for the filter's lifetime. I don't need separate allocations that I would have to track and free. The only externally owned memory is the app ID from FwpmGetAppIdFromFileName0, and FilterCleanup releases it with FwpmFreeMemory0.

Some details need care. Addresses have to go to the engine in host order, so I read the address bytes big-endian: 10.1.2.0 with mask 255.255.255.0 must become 0x0A010200 and 0xFFFFFF00. A destination port of 0 should add no port condition. A destination rule that isn't application-layer moves to the inbound or outbound transport layer depending on FilterInbound. For the application-plus-port rule I add the local port condition before the app ID, and the test fixes that order. DHCP becomes three conditions: protocol 17, local port 68 and remote port 67. A missing executable makes FwpmGetAppIdFromFileName0 fail, and that failure has to travel back through AddFilter, presumably 2 (ERROR_FILE_NOT_FOUND). The manager must then not keep the rule, because a filter it tracks but the caller later disposes would break the manager's own Dispose.

The native side also needs the new type constants (FWP_UINT16, FWP_BYTE_BLOB_TYPE, FWP_V4_ADDR_MASK), the transport layer and condition GUIDs, the FWP_V4_ADDR_AND_MASK struct, and the two new imports. I'll update the sample program to build one of each rule type so it exercises the real paths. The application and application-plus-port classes and the manager's error handling change as well, and I still need to look at exactly how the manager decides whether to track a rule.

For tests, I'll add a helper, AssertAdded, that installs a fresh session, adds the rule and checks that it got a non-zero filterId. It then flattens what the engine received from the wrapper's FWPM_FILTER0 into one list: layer, action type, weight type, weight, and then each condition's field key and value. For a blob the value is decoded as a string, for an address mask it is the struct, and otherwise it is the integer. Comparing that list with the expected values covers layer choice, default block action, weight and condition order in a single assertion.

There will be one test per rule type, except that the application and application-plus-port types share one. The destination test checks the allow action, the transport layer and the byte order. The port test uses an inbound rule with weight 3. The application test reuses its expected list and inserts the port condition for the combined rule, using the test process's own path, with the blob compared against the lowercased path. The DHCP test checks its three conditions. The old refusal test becomes RefusedRulesAreReportedAndNotTracked: it checks that 6 is returned before install and 2 for a missing file, then disposes the refused filter before the manager to show it wasn't tracked.